Several unit and weapon behaviours are wrong in play. When two slow fields overlap a unit, its speed does not come back correctly as each field leaves: it should stay slowed while either field still covers it and be back to normal once both are gone. A shot, missile or arc whose target dies in flight should deal nothing and should not jump to another unit. An enemy on the move should shoot the nearest hero in reach, not just the first one in the list. The upgraded headquarters stops firing for good if a volley's target dies before the first shot. On-death rewards never raise level or skill points once experience passes the threshold.

These are gameplay faults in units, weapons and hooks, and each one needs a test in the weapons and hooks test classes that states the behaviour I want. For the slow fields, the drone stands inside the level's "Champ de ralentissement" at 0, 38. I put a second trigger field with AOEChangeMoveSpeed (speed -30, radius 8, interconnection on) at the same spot. The agent's speed has to read 2 while both fields cover it, still read 2 after the level's field is destroyed, and go back to 4 only after the second field goes too. The point is that the order in which the fields leave must not matter: the remaining field keeps the slow, and the original speed comes back once neither covers the unit.

For shots whose target dies on the way, I start three attacks in the same frame: a hero against a drone, the other hero against an Artilleur, and a Tesla against a hero. Then I kill all three targets with a large DefendFrom. After 30 frames neither hero and not the Tesla should have any hits recorded. The Tesla case also checks that the arc does not carry on to the other hero. Engine.exceptions must stay empty, because a dead target referenced by a projectile is exactly where a null dereference would show up.

Targeting while moving gets a drone with a Move order. Once it is under way I place both heroes relative to its current position so they come into reach in the same frame, with Hero(0) further away than Hero(1). Its first hit must land on Hero(1). The code seems to pick the first hero of the list that is in range rather than the closest. The fix belongs where moving units pick a target, and it should compare distances.

The headquarters case is the subtle one. With MultiAttackDelayedStatus added, a gun takes the LockMask for a volley. If the target dies before the first shot, the lock probably never gets cleared, so every later target is refused. The test loops frame by frame, up to 50, until lockedMask is non-zero, kills the drone, and checks that nothing was hit. It then spawns a new drone and expects hits within 100 frames. I want the lock released when the cooldown ends, not only when a shot is actually fired. Waiting for a shot that will never happen is the bug.

OnDeathRewards currently adds HookUnitLateUpdate to onLateUpdateDelegate and removes it straight away, so the late-update check never runs. I keep the hook attached and remove it in OnDestroy, which stops a destroyed component from being called later. The test adds the component to a spawned drone with level 0, experience 1 and skillPoints 2. It then sets characteristics[1] to 1500 and expects characteristics[0] to be 2 and characteristics[2] to be 1 two frames later.

Other tests that depend on shot timing need updating as well. The economy test with the shielded turret and MaxSpeedHit needs longer waits and a different final life value (4860 rather than 4760). That is probably because each rapid hit now brings the next shot forward by a fifth of the cooldown, which changes how many shots land in the window. I need to check that the new value really follows from the intended rule and is not just a number that makes the test pass. Every new test ends by asserting that Engine.exceptions is empty.